When I turn the generated-password (SPG) or OTP option off and then back on, the form does not come back to the entry I currently have selected. It reapplies whichever entry was selected before that, so the filled password or token does not match the selection shown. Switching back on should restore exactly the current selection. Also, when OTP is turned off, the name field gets its original text back, but it is not reliably returned to plain-string filling the way the OTP field is. Both fields should fully revert to what was on the page.

Right now OnRadioSpgChanged and OnRadioOtpChanged, when their radio becomes checked, assign _oldSpgSelected and _oldOtpSelected back into SpgSelected and OtpSelected. The comments describe these as the previous index, kept so it can be reapplied. That is the bug: the previous index is not the current selection. After the user changes the selection, unchecks the radio and checks it again, the setters write the generated password or token for the older entry, while _spgSelected and _otpSelected still hold the one the user picked. The fix is to reassign the current backing value, SpgSelected = _spgSelected and OtpSelected = _otpSelected. Going through the setter, not just reading the field, still matters because the setter is what writes the field text and, for OTP, runs both refreshes. An index outside SpgPasswords, such as -1, still only updates the property and leaves the text alone, so that case behaves the same as before.

The OTP-off path has a second, smaller gap. The else branch resets the OTP field's text and its fill type to FillString, but for the name field it only puts back FilledValueInOtpUserIdField as text, without touching mFillType. RefreshOtpNameField already knows how to set both, but it only acts when IsOtpUserIdContained is true. I'd rather widen its condition to also cover !IsOtpUsed and drop the ad hoc assignment from the handler. Then there is one place deciding the name field's state. According to the handler comment, the refreshes run again after IsOtpUsed is notified, which is probably where the off state gets applied. I want to confirm that ordering before relying on it. With OTP off, the ternary falls through to FilledValueInOtpUserIdField, which is the wanted value.

I should also check whether _oldSpgSelected and _oldOtpSelected are still used anywhere else. If they are not, they are dead state. The comments in the property setter, OnRadioSpgChanged and OnRadioOtpChanged need to say "current" rather than "previous", and RefreshOtpNameField's summary should mention the OTP-off case.

Tests should select entry A, then entry B, toggle the radio off and on, and assert that the field holds B's value for both SPG and OTP. For OTP off, assert that the name field holds the original page value with FillString, both when the token has a user id and when it does not.